When the encoder at the given IP and port is unreachable or refuses the connection, the key card methods in this service throw straight out to the caller. They should handle it the way they handle any other failure during the exchange, so the caller gets a normal response back rather than an unhandled exception.

Each of the three device methods in this service builds its TcpClient from request.DeviceIP and request.DevicePort before the try block. The constructor connects at once, so a refused connection, a bad host or a timeout throws before the try is entered. That bypasses whatever the handlers do, which is probably to set the response's failure state and message, and the exception reaches the caller raw. The fix is to declare the client as null before the try and construct it as the first statement inside. I prefer that to wrapping the constructor in its own try/catch, because one handler keeps the error reporting in one place. I will make the same change in the sibling service that has the same pattern.

Once the client can still be null when control leaves the try, any finally or catch that calls Close or Dispose on it, or on a stream taken from it, needs a null guard. I still need to check each method's cleanup for that. A test should point a method at an unreachable port and assert that it returns a failed response instead of throwing.